When the TrialWorks extract turns a contact's work phone into a phone record, the number is labelled with the Work kind. It should be labelled as an office number, so that it shows up with the right type in the target system.

Right now the loop over paired numbers builds two entries. The first is Input.Phone_Fax with kind Fax. The second is Input.Phone_Work with PhoneAddressPacketKind.Work. Both use location Work, display order 1 and their own PhoneAddressPacketIds. The location is already Work, so the kind should say what sort of line it is, and for a business line that is Office. I'm changing only the kind on the work entry. The Fax entry stays as it is. The location stays Work and the id stays PhoneAddressPacketIds.Work, so ids stay stable across reruns and the new kind simply replaces the old one on existing records.

CreateIfValid still drops an empty work number, so blank input still produces no record. Other agents that map work phones to the Work kind probably deserve a look for consistency.

A test should check that a contact with a work phone gives one phone packet with kind Office, location Work, display order 1 and the Work id. It should also check that a fax number still comes out as Fax.